Numeric columns in the invoice lines grid use their own editing text box, separate from the one the grid's other text columns share. Numeric cells should edit through that ordinary shared text box, like every other text column, so the grid and anything driving it behave the same for every cell. Typing in a numeric cell must still accept only digits, control keys, and a decimal point where the column allows decimals. Plain text columns must stay unfiltered.

Right now DataGridViewNumericTextBoxCell overrides EditType to return DataGridViewNumericTextBoxEditingControl. That control's OnKeyPress takes the current cell's owning column, assigned straight to a DataGridViewNumericTextBoxColumn variable. It marks the key handled unless it is a digit, a control character, or "." on a column with AllowDecimal, then calls the base. So a numeric cell edits through a different control type than the rest of the grid. I want numeric cells to use the standard editing control instead, and to attach the key check as a KeyPress handler in InitializeEditingControl, after calling the base method.

Because the grid probably reuses that one text box for every text column, the handler must not assume the column is numeric. It should TryCast the current cell's owning column to DataGridViewNumericTextBoxColumn and do nothing when the cast fails. InitializeEditingControl runs on every edit, so I call RemoveHandler before AddHandler to keep exactly one subscription. I make the handler Shared so that subscribing from different cells gives the same delegate and the removal matches it, and so the text box holds no reference to a particular cell. The handler reaches the grid through the sender as IDataGridViewEditingControl. The filtering rule itself stays the same. Tests should check three things: letters are refused in a numeric column, digits and "." are accepted where decimals are allowed, and a text column edited after a numeric one still takes letters.